The geometry helpers in this joint-design class are hard to follow. Each one forwards to an EndPlateDesigner routine with a terse name such as km, kn or kp, and the local wrapper names often describe the wrong thing. Several unrelated calculations share the name ComputeBoltLayout, a column clearance is called a weld length, and a mill tolerance is called adding stiffener rows. EndPlateDesigner's routines are getting descriptive names. This class should follow suit so that every helper says what it computes and matches its counterpart. The design results must not change.

The geometry region holds a set of private static one-liners, and each forwards to an EndPlateDesigner method. The targets have opaque names: km, kn, ko, kp, kq, kr, kv, ks, ku, kw, kx, ky, kz, la, lb, ld, le and kt. The wrapper names are worse than opaque because they mislead. ComputeBoltLayout is overloaded six ways. One overload returns 1.5 d as a wrench clearance, one turns row z-positions into distances, one lays out bolt lines across the width, one returns a maximum ductile plate thickness, one compares two helper elements, and one places a new row. ComputeWeldLength(d_0, r, d_w) is really the clearance from the column web. AddStiffenerRows(h) is really the EN 10034 depth tolerance. ComputeHaunchDepth is half the flange thickness, and ComputeResidualForce is a plate length. A reader checking a row distance against the code cannot trust any of these names.

EndPlateDesigner now names its routines after what they compute, for example WrenchClearance, HalfNutWidth, ColumnWebClearance, PlateExtension, RolledDepthTolerance and HalfFlangeThickness. The forwarding calls here would stop compiling, so this class has to change in any case. I will rename each wrapper to exactly the name of its target. That way a search finds both sides, and the doc comments in EndPlateDesigner explain the wrapper too. I am also renaming the InnerGauge parameters aMinEdge and aMaxEdge to aBoltSpacing and aBoltClearance. "Max edge" was never a maximum edge distance; it is the nut-width clearance, or half of max(d_w, e) when RingbuchGen is set for one of the listed beam names.

The code suggests two other routes. I could delete the wrappers and call EndPlateDesigner directly at every call site. That means more edits, and it puts the qualified name into long expressions like the rowOffset line. I could also keep the old wrapper names and only change the targets, but then the misleading names survive, and they are the actual problem. Keeping thin wrappers with honest names is the least churn for the most clarity.

A few things need care. Splitting the ComputeBoltLayout overloads into separate names removes overload resolution from the picture, and every call site must pick the right one. The compiler will flag any that no longer resolve, but I should check that each call maps to the method whose meaning it needs and not just to one whose signature fits. The bool overload of ku, which compares stiffness classifications, keeps its target and its ComputeRowStiffness name for now. Only the double overload becomes EdgeDistance, so I need to check which ComputeRowStiffness callers pass doubles. The call that builds CBoltPattern switches from ComputeBoltLayout(rows.ToList()) to RowDistances. ComputeAngleFactor, ComputeShearCapacity and ComputeFlangeLoad still point at lf, ll and ln, and I am leaving them for a later pass.

Beyond this class, the caller in the other design class needs the same renames: minEdge, maxEdge, columnClearance, rowOffset, gauge, plateWidth, edgeDistance and the row-position helpers. The doc comment on ColumnWebClearance already refers to InnerGauge instead of kv. Every remaining reference to the old short names needs a search so that nothing is left pointing at a method that no longer exists.

The behaviour must be unchanged, so the tests should fix values rather than names. WrenchClearance(d) must equal 1.5 d. RolledDepthTolerance must return 0.003 for h ≤ 0.18, 0.004 for h ≤ 0.4 and 0.005 above, with the boundary values included in the lower bands. HalfFlangeThickness must equal t_f / 2. ColumnWebClearance must fall back to d_0 when d_w is NaN and add nothing for a NaN radius. Above all, a full end-plate design for a few beams and bolts should produce the same row positions, plate width and plate length as before the rename.